The result list on a measure step is named inconsistently across the view models. Some places call it TestplanStepResult and others CrTestPlanStepResults, and some reach it through opaque helper calls. Code that walks a step's results should use one clearly named property, so the views stay in step with each other.

This loop walks the test plan steps and, for each CrTestPlanStepMeasure, skips the step when its result list is null. Otherwise it builds a TestPlanStepResultViewModel per stored CrTestPlanStepResult and adds that result's Measurement. It reads the list through TestplanStepResult. Code elsewhere now writes to and reads from the measure step's Results, both when storing a new result and when taking the last one for pulse-width updates. Once the model exposes the list under that single name, this reader has to follow, or it stops compiling. Worse, a leftover alias could build view models from a different list.

The change is limited to the two accesses here: the null check and the foreach. The skip logic, the step index and the view-model construction stay as they are. I still need to check that no other readers of the old names remain in the files not yet updated. A test should load a plan with a measure step that has no results, which should be skipped without error, and one with several stored results, which should give one result view model per entry in Results, in order.